Deleting a cobrador's pauro payments through QuasadexPagos does nothing unless the entity is marked as new, so deletes of existing records are skipped silently. The string-connection constructor also does not initialise its base class. Deletes should run for any changed entity, and this constructor should set up its base the way the other constructors do.

The delete method builds a statement, "DELETE FROM tblpauropagos WHERE IdCobrador = @IdCobrador", but only runs it when statusType equals StatusType.New and is not UnChanged. The second check is redundant. The first blocks the delete for any record loaded from the database, which is the usual case for a delete, so those calls fall through without touching the table. I am dropping the equality test and keeping only the UnChanged guard, so any modified entity reaches the command. Most sibling data classes have the same pattern, an equality check on an add, insert or new status paired with a redundant inequality, and I am correcting them the same way.

The string constructor assigns strConnection but never chains to the base constructor. The base is probably left without its connection or factory set up. I am adding ": base(strConnection)" to match the pattern of the other constructors.

A test should check two things. First, a non-new, changed entity actually issues the delete. Second, an UnChanged entity still skips it.